Two local variables in the shared helper code have names that suggest the wrong thing. In the routine that restores remembered IIS credentials from WrenchConfig.xml, the string passed alongside every config read and decrypt is called a crypto key, but nothing ever sets it as a key. In the restricted-table check, the list of tables a query writes to is named as if it were an integer "difference" result. Both names mislead anyone reading or debugging this code. The variables should be renamed to match what they hold, with no change in behaviour.

The credentials routine builds a path to WrenchConfig.xml under Application.StartupPath. If the file exists, it reads REMEMBER_ME, MODE, USER_NAME, PASSWORD and DOMAIN from the IIS_AUTHENTICATION section. It decrypts each value and then sets up oTools.Credentials. Every Manager.ReadData and Cryptography.Decrypt_String call gets the same string, sCrypKey, by ref as its last argument. That string starts empty and is never assigned anything meaningful here. It is shared between the read and the decrypt, so the callee probably fills it in, most likely with an error or status message. I still need to check both signatures before I commit to the name sErr. If the parameter really is a key, the rename is wrong.

The restricted-table check normalises whitespace, uppercases the query, and splits it on space, semicolon and open parenthesis. It collects table names that follow INSERT INTO and DELETE FROM, plus the token between UPDATE and SET. That collection is called idifferenceQuery. The "i" prefix suggests an int, and "difference" is misleading because the actual difference is sArrayDifference, computed later with Except against GetRestrictedTables(). The list holds the tables a query writes to, so lstQueryTables describes it better.

I am keeping this a pure rename. The code hints at bigger changes: giving each ReadData and Decrypt_String call its own error variable, acting on iRetval, or renaming iRestrictedTables, which has the same misleading prefix. Each of those either changes behaviour or widens the scope. The point here is readability, so the ref passing stays the same, sRetval is still reused across decrypts, the types stay the same, and the Distinct and Except logic is untouched.

The main risk is name collisions. The restricted-table method already uses an sErr for its "restricted table name(s)" message, and that is fine because I am not adding sErr there. In the credentials routine, sErr is declared inside the try block. If the enclosing method already has a parameter or outer local named sErr, C# will reject the new local, so I need to check the method signature and any catch block. I also need to confirm that nothing later in the try or in a catch still refers to sCrypKey or idifferenceQuery. Both are plain locals, so the compiler will catch any reference I miss.

Nothing outside these two methods should need to change, since only local names are involved and no signatures move. If a log message or comment elsewhere in the file mentions the old names, I will update it for consistency.

Behaviour should be exactly the same, so tests should pin down the existing results. For the credentials routine, a config whose decrypted REMEMBER_ME is not "YES" should return early, and one with MODE 1 should produce the same user name, password and domain as before. For the restricted-table check, a query that updates, inserts into or deletes from a restricted table should still return false with the same message. A query touching only unrestricted tables should return true. A query that names the same table more than once should still be de-duplicated before the comparison. A clean build is the main guarantee, and these cases guard against an accidental edit to the logic.